On Mono, the graph form draws every plot upside down: positive Y values appear below the centre line, so Y=2X slopes the wrong way, Y=X^2 opens downward, and Sin, Cos and X^2-5 are all mirrored vertically. On .NET it looks right. Every graph button on the form, six in all, is affected. The plots should show positive Y above the centre on both runtimes, as a normal graph does. Button7 copies whatever is in PictureBox1.Image, so the copied image must have the same correct orientation.

Each graph handler on this form follows the same steps. It creates a bitmap RESIM and a Graphics Çİ over it, and moves the origin to the centre of PictureBox1 with TranslateTransform. It fills NOKTALAR with x/y pairs in pixel units and joins them with DrawLine, then draws the two blue axes. Because GDI+ y grows downward, the handler then calls RESIM.RotateFlip(RotateFlipType.Rotate180FlipX) on the finished bitmap. That is the same as a single vertical flip. After that it assigns RESIM to PictureBox1.Image and sets Label1.Text. The flip is the only thing that puts positive Y above the centre.

Under Mono that flip has no effect once a Graphics object has been created on the bitmap. The bitmap comes out exactly as drawn, so every curve appears inverted. All six handlers share this pattern (the one before Y=2X, plus Y=2X, Sin, Cos, X^2 and X^2-5), so all six are wrong in the same way.

I want a fix that does not depend on changing the bitmap after drawing. The natural fix is to flip the coordinate system before any drawing. I will call Çİ.ScaleTransform(1, -1) right after the TranslateTransform, which makes world y point up around the centre. The point data stays as it is, and the flip moves out of the bitmap and into the transform.

Other options exist. I could negate y in each point pair, but that means changing every NOKTALAR-building loop and keeping both signs straight. I could draw everything into a second bitmap and flip that one. The transform is one line per handler and leaves the data untouched. The axes run from -200 to 200 on both sides, so they are symmetric and unchanged by the flip. The RotateFlip call has to go from every handler, because on .NET it still works and would flip the image a second time, putting it upside down again.

There are edge cases. Any text drawn through Çİ would now be mirrored vertically. The handlers draw no text today, since the labels go to Label1, but I will move the existing warning comment to the ScaleTransform line so nobody adds DrawString later without knowing this. That comment currently says the flip must come after all drawing; that rule no longer applies. Instead, the ScaleTransform must come after TranslateTransform so that the flip happens around the centre rather than the top edge. Pen widths are not affected because the scale factors are ±1. The comment saying that every handler must set PictureBox1.Image for Button7 stays where it is. It is worth checking whether any other form in the project uses RotateFlip after drawing with Graphics.

For testing, I will render each graph on Mono and on .NET and compare them. Y=2X should rise to the right. X^2 should open upward with its vertex at the centre, and X^2-5 the same but shifted down. Sin should go up just right of the origin, and Cos should peak at x=0. Checking that a pixel on the curve for a positive-y point lies above the horizontal centre row of the bitmap would pin down the orientation. The copy made by Button7 should match what is on screen.